The comments in the semantic analysis code for list, map and string members still refer to members and helpers by short, meaningless names: "env.axe", "aqq" and "aqp". The code itself uses env.TypeTable, CoreMemberSignatureWithTypeParams and CoreMemberSignature. Anyone reading the comments has to work out which real identifier each one means. That makes the documented requirement easy to misread: a ListIterator or MapIterator type must already be registered before Find is called. The comments should name the identifiers the code actually uses, with no change in behaviour.

The member-resolution code for lists, maps and strings already calls things by their real names. Iterator lookups go through MapModule.Find against env.TypeTable, list members such as add come from CoreMemberSignatureWithTypeParams with T bound to the element type, and string members go through ResolveStringMember, which uses CoreMemberSignature. The comments around this code lag behind. They still say "env.axe", "aqq" and "aqp", which tell a reader nothing. The one that matters most warns that Find throws KeyNotFoundException if no ListIterator or MapIterator is registered, and it points at a table the reader cannot find.

My fix is to replace each stale name in the comments with the identifier the nearby code uses. I will not add a glossary or reword the explanations, because the surrounding prose is already accurate; only the names are wrong. In the iterator comments the table becomes env.TypeTable, which is what the Find calls pass. The "add" comment names CoreMemberSignatureWithTypeParams, which is the function called right below it. The ResolveStringMember summary and the comment near the final Variable construction name CoreMemberSignature. I need to check that the "aqp's result" comment really refers to the tuple whose name becomes the SemTree.Variable. It sits right after fss.Value is read, so naming CoreMemberSignature there seems right, but I'll confirm against that function's return shape.

The same stale names probably appear in other files of the compiler. Those include comments that mention `typesByName`, and helpers that mention apx, aqa and apm, which should probably read fieldAccess, TypedLambdaParameter and ResolveOptionalType. So I'll sweep those files in the same pass and keep the wording consistent. Only comments change, so there is no behaviour to test. A build confirms nothing else moved, and a search for the old names confirms none are left.